The reports class in the data access layer carries a named wrapper for every report: CountByCamera, CountByAuthor, CountBySubject, CountByYear and CountByMonth, plus EarningsByPhotoWithAgencies, EarningsByAgencyWithPhotos and StatusSummaryAndDetail. Each wrapper does nothing but pass fixed arguments to one of two private helpers. Because of this, every new count or breakdown report needs new code in the data layer as well as a new menu handler. The data layer should expose the general count and breakdown queries directly, so that the report menu can build any such report itself and the reports class stays small.

The reports class holds two private helpers. CountBy takes an expression, a column name and an order clause, and returns a photo count per value over m_strImagesJoin. Breakdown sums agency rows per outer value, lists them per inner value, and adds subtotals and a grand total. On top of these sit eight public one-line wrappers, and each one only fixes the arguments. Callers can reach the helpers only through the wrappers, so the real choices (which column, what order) live in the data layer, while the menu handlers that pick the report live in the form.

My plan is to make CountBy and Breakdown public and delete the eight wrappers. Each menu handler in the main form then passes its own arguments. I could keep the wrappers and just add more of them, but that keeps two places to edit for every report and adds nothing, because the wrappers hold no logic. I could also add an enum of report kinds, but that is more machinery than plain arguments need. The month wrapper's comment about the "01 January" format sorting in calendar order is worth keeping. I will move it into the month handler.

The arguments have to move over exactly. That means the same SQL expressions, the same column aliases ("Camera", "Author", "Subject", "Year", "Month", "Photo", "Agency", "Status"), the same order clauses such as "Photos desc, Camera", and the same inner/outer order for the two earnings breakdowns. If any of these change, the report output changes. The author handler currently titles its window with photoCountByCameraToolStripMenuItem.Text. That looks like an existing slip, and I am not touching it here. The handlers now pass raw SQL fragments into public methods. That is acceptable because the callers are our own menu code, not user input.

I also need to check for other callers of the removed wrappers, probably in the tests, and update them to call CountBy or Breakdown directly. A test should check that CountBy with the camera arguments returns the same columns and ordering as before, and that a Breakdown call still ends with its grand-total row.